The "treat a blank string as missing, otherwise trim it" rule is written out by hand in several places. BrandLook keeps its own private helper for it, and StreamUserAgent and AppGateResolver repeat the same expression inline. Every copy should share one definition, so the rule cannot drift between callers. Behaviour must stay exactly as it is now.

BrandLook.From normalizes AppName and Layout through a private static Trimmed helper. That helper returns null for null or whitespace-only input and the trimmed string otherwise. Layout is then lowercased via the null-conditional ToLowerInvariant. The same check, string.IsNullOrWhiteSpace then null else Trim, also appears in the StreamUserAgent.Override setter and in AppGateResolver.ToAccount for the profile name and EPG url. That makes four copies of one rule. I am replacing them all with a single string extension, NullIfBlank, in PelnoFen.Core.Common. I am choosing an extension over making Trimmed public in BrandLook because the other callers have nothing to do with branding. Once the extension exists, the private Trimmed has no use, so I delete it and add the using directive.

Semantics must match exactly. NullIfBlank must accept a null receiver, since branding.AppName and the other inputs are nullable, and return null for empty or whitespace input. Otherwise it returns the trimmed value. A test should pin null, "", "   ", and " x " becoming "x". It should also check that Layout " Grid " still comes out as "grid".